Reading a tag whose thermal protection or constant lumen group is corrupted is not yet handled and checked the way a corrupted range group is. A bad checksum in any of these groups should be caught the same way, so that reading still completes and bad data is not taken as good.

The bad-checksum test today corrupts only the range group. It takes a Driver() tag, increments Mem at 16 * 4 + 31, saves it as "badcheck", reads it through the form and asserts that label_Iout_Range does not show "2100-1400". Groups 40 and 48, the thermal protection and constant lumen groups, are never fed a corrupted byte, so nothing shows that a bad checksum there is handled on read. The reading code probably needs a look so that it validates those groups the same way it does the range group.

Rather than copying the block twice, I loop over 16, 40 and 48, corrupting the same offset, group * 4 + 31, in a fresh tag each time. That way each case is isolated and one group's damage cannot mask another's. The label assertion stays only for group 16, because that label is the one visible sign of the range group. For 40 and 48 the test pins down that Read with Search still gets through on the corrupted tag. A visible check for those two groups would still need a control that shows their values.